Whether a telco device joins the emergency system depends on an input event type that is still called "Midnight". That name says nothing about what the event is: an emergency page code. The config compiler's checks and comments repeat the misleading name, so the emergency rule is hard to read and easy to get wrong. The event type is being given a name that says what it means, and the telco device compilation should use that name everywhere, with the emergency decision itself unchanged. The file also carries unused using directives that should be cleared out.

The telco device compilation decides emergency participation in two places. First it scans the device's ControlInputs and sets isDeviceConfiguredForEmergencySystem as soon as one input has LogicEventType equal to Midnight. Then, for each line, it passes that flag by ref into CreateTelcoLineCallActionListConfigBlock. Inside, a call action whose line is Enabled and whose control input has the Midnight event type sets isPartOfEmergencySystem to true. The flag is only ever set to true and never cleared, and disabled lines never count. The logic is fine; only the name of the event is wrong.

I want to rename the enum member rather than add an alias next to it. Two names for one value would let later code check one and miss the other. It is cleaner to point the two comparisons and the two comments at the new member so the emergency rule reads directly. The rename has to reach every user of LogicInputEventType.Midnight in the project, probably including UI code that lists emergency page code events, or the build breaks. One thing still needs a look: whether this enum is stored anywhere by name, for example in saved project XML or JSON. If so, old files holding "Midnight" need a mapping. If it is stored as a number and the underlying value stays the same, nothing changes on load.

Alongside the rename I am removing using directives this file no longer needs. The build will show whether any of them was actually in use. Tests should pin down that the emergency flag behaves exactly as before:
- A device with one control input of the emergency type is flagged.
- An enabled line with a call action on such an input flags the device.
- The same call action on a disabled line does not.
- A device with neither stays unflagged.